The foundation tests leave two behaviours uncovered. One is that a Fast2DArray written with the ObjectBits serializer reads back into an existing array with the same contents in the same order. The other is that when a ThreadedTaskQueue action throws, the failed task surfaces the action's own exception and not some wrapper or substitute. Regression tests should guard both.

Today these tests check list helpers such as FindIndex and its range checks, but nothing confirms that Fast2DArray survives a round trip through ObjectBitsSerializer. The test should write a 3 by 2 array through Write into an OBNode. It should then use ReadContent to fill a second, pre-sized array, not read a fresh instance back. That exercises the in-place content path. Filling each cell with 10 * y + x makes any mix-up between x and y, or any ordering error, show up when the read array is compared as a sequence to 0, 1, 2, 10, 11, 12. That comparison assumes enumeration is row-major with x varying fastest, which is probably true but needs a look. The file needs the Halfling.ObjectBits and Halfling.Serialization.ObjectBits usings.

For the queue, I run an action that throws InvalidOperationException on a single-worker ThreadedTaskQueue. I wait with a bounded Wait(5000) so a hang can't stall the suite. The test asserts an AggregateException whose InnerException is exactly that type. Disposal goes in a finally block using Dispose(false, true), so a failing assertion still tears the worker down. I still need to confirm what those two flags mean.